GetServicesResponse replies can no longer be read back in the OnVif device service. Its XML deserializer still expects a Service type that sits at the top level with no namespace, but Service is meant to live in Ion.Services.Web.OnVif.Device, next to GetServicesResponse. As a result the reader no longer binds to the class the response actually uses. GetServices is how clients learn what the device offers, so this path needs to read the Service entries into the proper Ion.Services.Web.OnVif.Device.Service objects, whether the reply holds none, one or many.

The reader for GetServicesResponse builds its Service array in three places: the empty-element shortcut, the loop that grows the buffer with EnsureArrayIndex for each Service child, and the final ShrinkArray after the loop. The per-item reader also creates the Service object directly. Every one of these spells the type as global::Service, which means a class in the global namespace. The Service class should be Ion.Services.Web.OnVif.Device.Service. The Zenlerex-to-Ion namespace move in the generated device types probably puts it there. Once it lives there, global::Service no longer refers to it.

The code already uses global::-anchored names for the Service type. A using directive would not help, because global::Service skips all usings and looks only at the root namespace. I will spell out the full name, global::Ion.Services.Web.OnVif.Device.Service, in every place. That matches the style of the file and leaves no room for the name to match the wrong type. I am not adding a type alias, because that would mean two ways to write the same name.

The cast and the typeof argument have to change together. ShrinkArray and EnsureArrayIndex create arrays of the element type passed to typeof. If the typeof still named the old type while the cast named the new one, the cast would fail at runtime rather than at compile time. So in each of the three array sites I am changing both. The object created in the per-item reader changes to the same type, so Read3_Service returns what the array holds. Any other place in this file that still names global::Service, such as Read3_Service's declared return type or the writer side, still needs a look. So do the other device serializers that may mention the bare name.

A test should deserialize a GetServicesResponse in three forms: with an empty element, with exactly one Service, and with several Services. For the empty form it should record what o.Service comes out as. For the others it should check that the array length matches the number of elements read. It should also check that each entry is an Ion.Services.Web.OnVif.Device.Service with its fields filled in.